Muting music with AudioManager.ToggleMusic does not reliably silence it. Only the source that is current at the moment of the call gets muted. During a crossfade, or after a later crossfade swaps sources, the other music source can still be heard. Muting should cover every music source and survive crossfades. Unmuting should clear mute on all of them.

ToggleMusic currently returns early if there is no instance. Otherwise it sets mute only on instance.currentMusicSource. The manager keeps more than one music source, a and b in the test, and it switches currentMusicSource when it crossfades. That means a track fading in on the other source keeps playing audibly after a mute. Once the crossfade finishes, the source that is now current is also probably unmuted. I will loop over the musicSources collection and set mute on each one. I prefer this to re-applying the mute state inside the crossfade logic, because it keeps the flag consistent in one place whatever source becomes current later. IsMusicMute probably reads the mute state from a source, so it still needs a look to confirm it agrees after the change.

The test should pin down the following. Call ToggleMusic(true) before a scene load and a crossfade. Check that IsMusicMute reports true while both a and b are playing mid-fade. Run a second crossfade. Call ToggleMusic(false) and assert that neither a nor b is still muted.